Editing an existing service case through the controller is not wanted as a feature. The controller still exposes a way to modify a service case, and the load tests depend on it. Drop that editing path and update the tests so they no longer rely on it. The live case should keep its original load source, and the default combination should read "1.2D + 1.6L".

Today the controller's ModifyServiceCase forwards to LoadManager.ModifyServiceCase inside an Edit call. The test uses it twice. The first call switches the live case's source to LoadSource.Roof_Live_Loads. The second tries to rename the live case to "Dead" and expects the error "Service case name Dead is already used." Because of that first call, the single factored combination's EffectiveEquation currently reads "1.2D + 1.6Lr". Once the controller method goes away, those assertions can't compile. The live case then keeps whatever source it was created with, probably ordinary live load, so the equation becomes "1.2D + 1.6L".

I'm deleting the test lines rather than rewriting them around some other mutation path, because no replacement editing feature is planned. Other callers of ModifyServiceCase, and whether LoadManager's own method should stay, still need a look. The rest of the test should keep pinning down several things: the duplicate-name rejection on AddServiceCase, the self-weight factors of -1.0 for dead and 0.0 for live, and the effective equation.